Patrolling enemies do not work as set up in the scene. The navmesh agent computes a path, but the enemy's body does not follow it and does not turn to face where it is walking. Patrol points are not chained to one another, so anything that asks a point for its next point or its direction fails. The per-point "finish rotation" and delay settings are ignored: the enemy never turns to the point's facing and never pauses there. Enemies should walk and turn along their route, loop through their points, and honour each point's rotation and wait.

In Awake the controller turns off both `updateRotation` and `updatePosition` on the navmesh agent. After that, nothing in this class copies the agent's position back onto the transform. Tick only feeds the animation a direction, taken from the moving transform's position minus the agent's `nextPosition`. The agent therefore walks its path internally while the enemy's transform stays where it is. The one spot that syncs them is StopAllMovement, which snaps the transform to `nextPosition` when it cancels a push. The patrol coroutine picks a point, sets the speed, calls MoveToPos and waits for IsPointReached. Then it goes straight on to return-point handling, even though each PatrollingPoint has `isNeedFinishRotation`, `finishRotationDuration` and `delay`.

The point class is gaining accessors the patrol reads: `transform`, `Speed`, `NextPoint`, `Direction`, `IsFocus` and the return-point pair. Its comment says `NextPoint` is linked by this controller. Nothing here sets it yet, so `Direction` would dereference a null `NextPoint`. I'll add a small method that walks `m_pointsList` and links each point to the following one, with the last wrapping to the first through the index modulo the count. Init calls it first, so the links are rebuilt whenever the enemy is initialised. An empty list simply skips the loop. A single point links to itself, which gives a zero `Direction` rather than an exception.

For movement I keep the agent's automatic updates off, because push uses `Move` on the agent and the snap in StopAllMovement depends on the transform staying separate. Tick becomes the place where the transform follows the agent. It takes the step from the current transform position to `nextPosition`, drops the vertical part, and turns the transform with LookRotation only when the squared step exceeds 0.000001. That skips a zero look vector while standing still. Then it sets the position to `nextPosition`. Letting the agent drive the transform again is the obvious alternative, but it would fight the manual push and the rotation tweens.

Because Tick rewrites the rotation only when the enemy actually moves, the finish-rotation tween can run once the point is reached. It uses `DORotateQuaternion` toward the point's rotation over `finishRotationDuration`, tagged with `m_rotationTween`, so code that kills tweens by that id should still stop it. After that the coroutine yields `WaitForSeconds(currentPoint.delay)` before the return-point logic. A delay of 0 still costs roughly a frame, which is acceptable. If the rotation lasts longer than the delay, Tick will override the tween once the agent starts moving again. I think that is fine, but it should be checked in play.

Alongside this, the class gets a serialized `m_characterAnimation` field of type AnimationController, which Tick already uses. Every agent access moves from `m_agent` to `NavMesh`: speed, ResetPath, SetDestination, velocity, isStopped, isOnNavMesh, Move. That is probably how the base class exposes the agent now, and the base still needs a look to confirm it. Prefabs will need the animation reference assigned.

A test should check that after Init each point's `NextPoint` is the next one in the list and the last points back to the first. It should check that Tick puts the transform at the agent's `nextPosition` and faces it along the horizontal step, and leaves the rotation alone when the step is negligible. It should also check that a reached point with `isNeedFinishRotation` set ends at that point's rotation, and that the patrol holds for the point's `delay` before moving on.